Two identifiers in the settings and unit-info code are misspelled: the log-view visibility constant is spelled `LOG_VISBLE`, and the unit's map update time property is `strMapUpdateTIme`, with a stray capital I. They are awkward to type, easy to get wrong and look sloppy in a public API. Please correct both spellings (to `strMapUpdateTime` for the property) without changing how settings are stored or how unit info is parsed.

Today the public constant `LOG_VISBLE` holds the registry value name "LogView visible". It is used when settings are loaded: the value is written with `m_nLogVisible` as a DWord if it is missing, otherwise read into `m_nLogVisible`. It is also used when settings are saved. The unit info class exposes `strMapUpdateTIme` next to correctly cased siblings such as `strDBUpdateTime` and `strGDBUpdateTime`. The fix is a plain rename. The point I have to protect is that only the C# identifier changes. The string "LogView visible" stays exactly as it is, so values users already have in the registry keep loading. Likewise the XML attribute name "MapUpdateTime" that the unit-info parser reads stays the same. I considered keeping the old names as obsolete aliases, but these look like project-internal names, so a clean rename is simpler. I still need to check whether anything outside the solution binds to them.

Every reference has to move together, or the build breaks. That means the load and save paths in the settings class, the XML parsing code that fills `strMapUpdateTIme` from the "MapUpdateTime" attribute, and the test that asserts the map update time on the parsed unit info. After the rename I will rebuild and search for any leftover uses of either old name. The existing unit-info test should keep passing unchanged apart from the property name. It still checks that "2026/11/29 09:00:00" lands in the map update time field, which confirms the attribute-to-property mapping survives the rename.